Two English UI strings have typos. When there are five players, the game's title suffix reads " (-4 p.r.,)", with the comma inside the parenthesis. The opponent-selection hint says "Choose opppnent". Both show up in front of English-speaking players and look sloppy. Correct the punctuation and the spelling.

In the English branch (MenuGameVars.iLanguage==0) with MenuGameVars.iMenuPlayers == 5, the code appends " (-4 p.r.,)" to ltemp1. Right next to it, MenuGameVars.titleOfGame gets " (-4 per round),", with the comma after the closing parenthesis. So the short form has its comma misplaced, and I move it to match: " (-4 p.r.),". That keeps the two strings consistent. It probably also keeps whatever text is appended to ltemp1 afterward separated correctly. I leave the titleOfGame text and the German else-branch alone.

The second typo is in the hint setup, where Label_Hint's ButtonControl HintText[0] is set to "Choose opppnent". I only fix the spelling to "Choose opponent". The length guard and the German assignment to HintText[1] stay as they are. I should grep the project for any other places where "opppnent" or "p.r.," appear. A check would confirm the exact text of both strings for five players in English.